Contabilizing an N43 bank movement without a movement selected fails inside asiento generation instead of telling the user what is wrong. When no movement is given, the user should get a clear message asking them to select the N43 movement to post, and nothing should be generated.

In GenerateAsientosN43 the guard only checks movimiento != null as part of defaulting fechaAsiento from movimiento.Fecha_operacion. A null movimiento therefore slips past that line and carries on into the rest of the method. The later code probably reads fields from movimiento, so it ends in a null reference rather than a message the user can act on. The real gap is that the method never validates its main input.

I will check for null first. In that case I add an error through LiteralManager.LiteralList.AddError ("Seleccione el movimiento N43 a contabilizar.") and return early. Adding it to the local errores list would not help, because the code after the list still needs movimiento. Once null is handled, the date defaulting only needs the fechaAsiento == DateTime.MinValue test. A test should pass a null movimiento and confirm that this error is recorded and no asiento is created. It should also pass a movement with MinValue and confirm the date comes from Fecha_operacion, or today when that is null.